The Pocket Outlook interop wrappers are hard to read. Every MAPI-style property tag is wrapped in casts such as ((uint)(235339779)). Enum conversions go through an extra int step. Some locals are created and then overwritten straight away. This noise hides what each call does, and the files are painful to review or extend.

I want these sources cleaned up so the property reads and writes, the enum conversions and the notification handling say what they mean. Behaviour must stay exactly the same: the same property IDs, the same read-flag handling and the same enum values, including values the enums do not name.

Today the message wrapper passes numeric property tags to CreateMessage, GetStringProperty, GetUIntProperty and SetUIntProperty, each wrapped in an explicit uint cast. Examples are 203358239 and 203030559 for the sender address and name, and 235339779 for the flags word behind the read bit. Sibling files do the same for the subject, importance, sensitivity and transport tags. They also convert importance and sensitivity from a uint to int and then to the enum. The notification handler allocates a NotificationData and an IntPtr only to overwrite both on the next line.

I want to drop the casts and let the literals stand alone. Every tag here is a non-negative constant. Those that fit in int convert implicitly to a uint parameter. Larger ones, such as 2165768223, are already typed uint by the compiler. The mask 4294967294 in SaveReadFlag is also a uint literal, so I leave it as it is. SaveReadFlag changes only bit 0, and with read false 7 still becomes 6.

The risk is overload resolution. If any of these reader methods has an int overload next to the uint one, a bare int-range literal could bind to it instead. I still need to check the signatures before relying on the implicit conversion. For the enums, converting the uint straight to Importance or Sensitivity keeps the promise that unnamed raw values survive. This assumes the underlying type is int, because an unchecked conversion then gives the same bits as going through int. I also need to confirm the project does not compile with checked arithmetic, where very large values could behave differently. Merging the NotificationData declaration with its PtrToStructure assignment, and the lpData declaration with e.LParam, removes dead stores. It also keeps FreeNotification after every read from the LParam block, as the comment there requires.

A test should pin the exact property IDs handed to the native layer for sender, subject, flags, importance, sensitivity and transport. It should confirm that toggling read flips only bit 0. It should also check that an importance or sensitivity value outside the named members round-trips unchanged through load and save.